The sign-in result flag on Module1 is named `qs`, which says nothing about what it holds. Readers of Form1's credential check, `isCheckAuth`, and the tests have to trace its uses to learn it means "the account was accepted by the system sign-in". It should have a self-explanatory name, with no change in behavior.

Today Form1's check calls `LogonUserW` with the typed user name and password, a null domain, and logon type 2 with provider 0. It stores whether the call returned nonzero in `Module1.qs`, closes the token on success, shows the Win32 error text in `labelMsg` otherwise, and returns `qs`. `Module1.isCheckAuth` just reads the same field back. The field's only hint of meaning is the comment on its declaration, so every other reader has to go back to that comment.

I'm renaming the field to `authenticated` rather than adding a wrapper property or keeping `qs` as an alias. It's internal, so a straight rename is cheap. Every reference has to move together: the declaration, all three uses in Form1, `isCheckAuth` and its comment, and the test that resets the flag to false. The existing test should keep passing unchanged apart from the name, which confirms the logic didn't move.